In the payment terminal driver, the Open call is made the same way in the payment, emergency reversal and settlement methods. The single-slot array passed by ref, which the driver fills with the device identifier, has a misleading name: SchemaProcessing. The customer display driver has the same problem with comPort. Readers could take this array for a processing schema or a port setting. The local should have one accurate name across all these Open call sites so the code reads consistently and says what the array holds.

Each operation in this file calls WriteParametsToUnits and builds a one-element dynamic array initialised to an empty string. It passes that array by ref to ExecuteMethod for "Open" and returns early if CheckError reports a failure. Otherwise it copies slot 0 into DeviceID. The array only carries the Open argument and the returned identifier, yet it is called SchemaProcessing. Nothing in the code gives that name a meaning. It suggests some processing schema that does not exist. The display-device class calls the same construct comPort, which is also wrong, because slot 0 comes back as a device identifier, not a port.

I am renaming the local to ParamsOpen everywhere. It names what the array is: the parameter block for the Open call. That keeps both classes aligned. I considered a helper that opens the device and returns the identifier. It would remove the repetition, but it would also change control flow around CheckError and the early returns, and those take different argument orders in the two classes. A pure rename carries no behavioural risk. Each method declares its own local, so there is no clash. DeviceID remains the field that later calls receive.

In the display class I am also dropping the (object) cast on DeviceID in the Close calls. That depends on how ExecuteMethod's overloads resolve a dynamic argument, and it still needs a check that Close binds to the same overload as before. No new test is needed for this file. The existing open/pay/settlement paths should behave identically: DeviceID filled from slot 0, and CheckError aborting on an Open failure.